In the FCA secure gateway flow, the completion callback supplied through Options.Callback can run more than once. This happens when the request chain finishes on its own and the user also presses Okay. Whatever follows the unlock then fires twice. The callback should run exactly once per session. A new session should be able to run it again.

Two paths in the presenter call Options.Callback right now. The first is a delegate queued at the end of the request chain, around the post-unlock step. The second is the Okay branch of the choice handler. Each path checks only that the callback is non-null, so if both run in one session the caller is notified twice. Nothing records that the notification has already gone out. I don't want to remove one of the two paths. The automatic path covers a flow that completes without user input, and the Okay path covers a user dismissing the dialog, so both are valid triggers.

I plan to add a presenter field, callbackInvoked, next to cancel. Both call sites will check it and set it. It gets reset to false where an FCA session starts, just before View.Choices is set to Cancel, so a retry or a fresh start can notify again. The non-FCA path doesn't touch the flag. Because the queued delegate probably runs on a different thread from the choice handler, the check-then-set is not atomic. I think that is acceptable for UI-driven timing, but it still needs a look. Tests should cover three things: the automatic completion followed by Okay yields one invocation, Okay alone yields one, and a restarted session invokes the callback again.